On a label holding more than one table, inserting or deleting rows or columns, or saving, can use the wrong table's dimensions. The result is malformed tables, wrong cell loops and incorrect rowCount/colCount in the saved output. Each table operation should use the dimensions of the table it acts on.

Today newRow and newCol are shared fields. CreateTable sets them to 2n-1 for the last table built, and insert and delete adjust them by plus or minus 2. The insert loops, the splitter placement and the table serializer all read them as if they described the current table. Once a second table exists, or the user moves between tables, those counts describe some other grid. The insert loops then walk too many or too few definitions, and the saved rowCount/colCount comes out wrong. The fix is to take the counts from the grid itself: the table's RowDefinitions.Count and ColumnDefinitions.Count.

In this file, selecting a cell or a table element should refresh newRow and newCol from that grid. In the cell case that is findButtonBox; in the table case it is firstGrid. Other code that still reads the fields then sees the selected table. In the other files, the insert and delete handlers read their bounds from the grid they modify, and the serializer reads the grid's own counts instead of the fields. I am keeping the fields rather than removing them, because other readers such as SetTableRowHeight probably still depend on them and need a look. A test should build two tables of different sizes, insert a row in each, and check the definition counts and the serialized rowCount/colCount for both.